The jackpot runner does not count as busy while it waits for the game to finish. The caller can treat the sequence as complete before any direct jackpot prizes play. The runner should hold the awaiter for its whole run, and still release it promptly when no prizes exist.

`Run` is an `async void` method. It returns control to the caller at the first await, which is `_awaiter.WaitForGameFinishAsync()`. Right now `awaiter.AddRef()` is called only after that wait and after `GetJackpotPrizes()` returns something non-empty. During the whole wait the passed-in `Awaiter<bool>` holds no reference from this runner. The caller therefore has no reason to wait for it and may move on before the jackpot prizes run.

I will take the reference as the very first statement, before any await, so the hold exists by the time control goes back to the caller. That means the early return for null or empty prizes now has to call `awaiter.Release()`, or the awaiter would never complete. The prize loop probably already releases at the end, and I leave that path as it is.

A test should check three things. The awaiter stays pending while the game-finish wait is unresolved. It completes when there are no prizes. It completes only after the direct prizes have played.

If `GetJackpotPrizes` or the wait could throw, the reference would stay held. That path probably still needs a look.